Each scene test class in the suite saves and restores the game's static profile, switches and lobby flags in its own way, and each covers a different set of classes and fields. So whether a test starts clean depends on which tests ran before it in the same process. Every test should start from one known state, whatever the order.

Right now PanelTests uses reflection when it is built. It takes the writable public statics of GameBean, GameData, HUDControl, SaveData, chongshiScript, jubaopen_panel_Script, qiangjinbiScript and LibaoScript, clones any arrays, and writes them back in Dispose. ServerTests, FishingTests, StoryTests, OrganTests, PlayerTests and EnemyTests do the same thing, but each with its own list of types and its own filters. Some skip generic fields and some do not. Only some skip literal and init-only fields. Because the snapshot is taken at construction, it saves whatever state the previous test left behind, not a true baseline. Generic fields such as lists are never cloned, which is why guards like the baoxiangBean count check exist.

I'll take the per-class copies out and rely on one shared reset, probably in SceneTest, so every class gets the same coverage. PanelTests' Dispose still has to dispose the server, restore GAME_SERVER_URL, and clear the invitation and feedback state. A test should check that a flag or profile value changed in one test class is back to its starting value in another class, whichever order they run in.